The employee filter on the lists form does nothing useful. Opening its drop-down shows no employees, and picking one doesn't narrow the lists. Only clearing the text resets the filter. Users want to choose an employee and see just the lists that employee is on, and clear the filter to see all lists again. Also, selecting a row in the detail grids should refresh the top menu items.

Right now filtr_cmb_pracownik_DropDown is empty, so the combo never gets a data source and there is nothing to pick. The TextChanged handler only reacts when the text goes empty while _filtr_pracownik_id is non-zero, and then it resets the id to 0 and reloads. There is no path that ever sets a non-zero id. I'll fill the combo lazily on the first drop-down with App.ComboLoad against App.SQLConnection, skipping it once DataSource is set, and send any failure to App.OnError so a load error doesn't break the form. Loading lazily avoids a query when the form opens for users who never touch the filter. In TextChanged I'll work out the employee id from SelectedValue. It is 0 if the text is empty or SelectedValue isn't a long, which also covers the moment before binding settles or free-typed text that matches nothing. I only reload dtg_lista when the id actually changes, so typing doesn't trigger redundant queries. That assumes dtg_lista_load already honours _filtr_pracownik_id, which I still need to check.

Separately, the SelectionChanged handlers of dtg_szczegoly and dtg_szczegoly_poz are empty. They should call OnTopMenuItemsChanged so menu actions track the selected detail row. A test should create an employee on no list, invoke the drop-down handler, and select that employee, expecting zero rows. Then it should select an employee who is on a known list and expect that list to appear.